The throwaway test databases carry names like "sbo_test_s25_s25cbom_tree" and "sbo_test_s27_s27r2qc_qctatt". These codes say nothing about what each test covers, so a leftover database or a failure is hard to trace back to its test. Each database name should instead say which feature area owns it, followed by a short test tag, in the form "sbo_test_<area>_<tag>".

In the Costing tests, each test creates its own database with Make and passes it a literal name: "sbo_test_s25_s25cbom_tree", "…_cmp", "sbo_test_s25_bomctx_cbom" and "…_dyn". The middle parts are opaque tokens that carry no meaning. The tests in other areas call FreshDatabase.Make with names in the same style, such as s14formsg, s27items and s29pvr. Someone looking at the database server cannot tell which suite created a database. I'll rename every one of them to sbo_test_ plus the test's namespace area in lowercase, then keep the existing last segment as the distinguishing tag. In this file that gives sbo_test_costing_tree, _cmp and _dyn. The bill-of-materials one becomes sbo_test_costing_bomctx_cbom, because a bare "cbom" tag would be ambiguous.

The main thing to get right is uniqueness. Several tests in the same area have to get distinct names, so that parallel or repeated runs don't clash over one database. The QualityControl suite alone has cplfld, qcpsts, cpllnk, qctatt, pooldoc, exptmpl and ntratt, and Costing already has mor in another file. I also need to check that nothing else still refers to the old names, for example cleanup scripts, and that any length limit on database names still holds. No behaviour changes: each test should still pass with only its name different.